The native image wrapper leaks memory. When an image is set a second time, the previously held native image is never released. A failed conversion when reading an image back is still reported as success. The wrapper should free native memory reliably, and callers should learn when a read fails.

Right now the setter assigns `m_imageHandle` from `VCMPhoto_SetImage` each time it is called. That includes the null case, which passes a zero pointer. Nothing releases the handle that was already held, so every re-assignment orphans a native image. I'll release the existing handle with `VCMPhoto_ReleaseImage` before making the new one, and zero the field, guarded by a nonzero check. `Dispose` has a related problem: it releases the handle but leaves the value in place. A second `Dispose`, or a later set, would release the same handle again. Zeroing it after release fixes that, and the setter's guard then skips it.

In the read path, the return value of `GetImage` is thrown away. I'll capture it and still call `VCMPhoto_ReleaseImage(imageAddress)` whether or not the conversion succeeds, so a failed conversion does not leak the temporary. Only after that do I return false when the conversion failed. Tests should check three things: repeated sets release the old handle, a double `Dispose` does not release twice, and a failed conversion returns false.